Private keys stored on a hardware device or supplied by a crypto provider don't work in the e-receipt service. Building the signing key data always reads the key's file path, and the step that refreshes key information does the same. For device-based keys there is no file, so both steps fail. Device and provider keys should be usable alongside file-based ones.

Right now two places assume every PrivateKeyEntity is a file on disk. The object built with CmpIndex, Password and PrivatePart fills PrivatePart with File.ReadAllBytes(privateKeyEntity.Path). UpdatePrivateKeyInformation calls PrivateKeyUtils.GetPrivateKeyInfo with the path, password hash and certificate authority id. The entity already has KeyType, DeviceName and ProviderName, and the key data object already passes DeviceName, KeyType and ProviderName through. So the device information is there, but the file read runs first and fails when Path doesn't point to a real file.

I'll branch on KeyType with a small IsFileKeyType helper so both places use the same rule. For non-file keys, PrivatePart becomes an empty array rather than null, which probably keeps downstream code from hitting null. Key info comes from a GetPrivateKeyInfo overload that takes provider name, device name, password hash and CA id; I still need to check that this overload exists in PrivateKeyUtils. I also need to decide which KeyType values count as file-based. Tests should pin two things: file keys still read the file and use the path-based lookup, and device keys never touch the file system and get the provider/device lookup.